The hand-written render-tree code in the booking page and the other client pages is cluttered with explicit casts and delegate wrappers that the compiler does not need. Examples are `(object)` casts on EditForm models, `new Action(...)` and `new Func<Task>(...)` around event handlers, and `(string)` casts on localizer lookups. This noise makes the BuildRenderTree methods harder to read and review. I want these calls written in their plain form, with handlers and values passed directly. Rendered output, sequence numbers and event behaviour must stay exactly as they are today.

In this booking page, BuildRenderTree builds an EditForm by hand. Its `Model` attribute is passed as `(object)BookingDetails`. Every click handler is wrapped before it reaches `EventCallback.Factory.Create<MouseEventArgs>`: the sign-in button's navigation lambda and `AddGuest` go through `new Action(...)`, while `ResentOTP`, both `GetPromotionDetails` icons and the PROCEED button's `SaveAsync` call go through `new Func<Task>(...)`. None of these wrappers affects behaviour. They only restate what the compiler can already infer, and they make a long, sequence-numbered render method harder to scan.

The reason they compile without the wrappers is overload resolution. `AddAttribute(int, string, object)` accepts any reference type, so the `(object)` cast does nothing. `EventCallbackFactory.Create<TValue>` has overloads taking `Action`, `Action<TValue>`, `Func<Task>` and `Func<TValue, Task>`. A method group such as `AddGuest` or `ResentOTP` matches only the overload whose delegate shape fits its signature, so passing the method group directly picks the same overload the explicit wrapper picked. The same holds for the parameterless lambdas. `() => Nav.NavigateTo(...)` returns void, so it binds to `Action`. `() => SaveAsync()` returns a Task, so it binds to `Func<Task>`, and the PROCEED handler stays awaited. That matters because the comment there says SaveAsync does its own field checks, and its completion should still be tracked by the callback.

One alternative would be to keep the wrappers and only add comments. That leaves the noise in place. Another would be to turn the lambdas into method groups everywhere. I am not doing that: `() => SaveAsync()` may be written as a lambda on purpose, in case SaveAsync has optional parameters or overloads, and the navigation call needs its arguments anyway. The smallest change that keeps semantics identical is to drop only the redundant cast or constructor and leave the expression inside untouched.

The edge case I need to check is ambiguity. If any of these methods were overloaded, or had a shape that fit more than one Create overload, removing the wrapper could produce a compile error or bind differently. AddGuest, ResentOTP and GetPromotionDetails probably each have one signature, but I will confirm that before relying on it. A compile error would surface immediately, and I should also look for any overload that could be picked silently. The sequence numbers and the `false` argument to NavigateTo stay unchanged, so diffing between renders is unaffected.

The same cleanup belongs elsewhere for consistency. The logout handler's `(Func<Task>)` cast, the `new Action<bool>` passed to `CreateBinder` for IsActive, the `(object)` casts on the login and registration EditForm models and on the option value, and the `(string)` casts on `Localizer[...]` in the dashboard list pages all change the same way. The localizer case needs care. `LocalizedString` converts implicitly to string, so dropping the cast on `AddContent` or `AddAttribute` still binds to the string overload, which renders its value, and keeps the same output. I should check whether PageLayout's `Title` parameter is a string, because the string overload passes the converted string as that attribute. That is worth a look before finishing.

Behaviour does not change, so tests should confirm that. A bUnit render of this page should still produce the same markup. Clicking the add-guest link should add a guest. The OTP and promotion icons should invoke their async handlers and re-render after completion. PROCEED should still await SaveAsync. The dashboard pages should still show the localized titles and headers as text, not a type name.